The project folder setting comes back with a trailing directory separator, unlike other folder paths, so code that combines or compares it with other paths has to treat it as a special case. The project folder should come back without a closing separator, consistently, whatever form was stored.

Today ProjectFolder reads the stored value through GetFolder, with a default of "Briradex Projects" under My Documents. It then appends Path.DirectorySeparatorChar unless the value already ends with one. The comment says this is on purpose: callers glue file names straight onto the folder. That makes the property the odd one out. Joining it with Path.Combine works, but comparing it with another folder path or showing it to the user does not. I want to drop the separator instead. Path.TrimEndingDirectorySeparator does this and leaves a root such as "C:\" alone, so a drive root stays valid. I prefer it to hand-written TrimEnd logic, which would strip the root as well. The setter keeps storing whatever value it is given, and the getter normalises on read.

The real work is in the callers. Any code that does ProjectFolder + fileName now produces a broken path, so I need to search for every such use and switch it to Path.Combine. A test should cover three things. A stored value with a trailing separator comes back without one. A value without one comes back unchanged. A root path keeps its separator.